The world map window shows location icons, and some are textures loaded from files, not atlas sprites. Today the icon helper only accepts a UISprite, so texture icons cannot be set through it. They should load their picture from the icon path, at a given alpha, with optional snapping.

Today the helper has SetIconSprite(UISprite, spriteId, iconPath, snap), which works on a sprite instance, and a check that asks iconsAtlas.HasSprite(spriteId). Neither helps a UITexture: a texture cannot show an atlas sprite, so the sprite id means nothing there. The world map elements, probably, call the same method name with a UITexture, a sprite id, a path, a snap flag and an alpha. I'll add an overload with that signature. It ignores spriteId and hands the path to NguiFileManager.SetUiTexture with no loaded callback, passing the snap flag through. I keep the spriteId parameter so call sites stay uniform with the sprite overload, and the summary says it is unused.

The edge cases are a null texture, an empty or null iconPath, and a missing shared NguiFileManager from TrtGetSharedObject. Each returns false without touching the widget. On success the method sets the alpha and then starts the load. A test should check that a texture gets the file at the path and the given alpha, and that it returns false for an empty path or a null texture.